Throughout the language-resource code, every read of a culture's LCIDHex, AddonId and other properties first casts the ICulture to _ICulture. This is noisy, hides intent, and throws an invalid-cast exception for any ICulture implementation that is not also an _ICulture. The cultures should be used directly through the interface they are passed in as, with behaviour otherwise unchanged, so the code is cleaner and does not depend on that cast.

In this file the DisplayCulture and DefaultCulture setters cache LCIDHex and AddonId through ((_ICulture)x) casts. The removal path does the same when it reads the addon id and calls _addonIdent.Remove, and so does the GetString overload that forwards to the lcid/addon-id version. The same pattern shows up in the loaded-addon tracker's IsLoaded and Add and in the Culture constructor that copies from a LormeVio.ICulture. I am assuming the interface these values are typed as exposes those properties directly, either itself or through inheritance, which makes the casts redundant. I will confirm that the fields and parameters really are typed that way and that the members are not explicit implementations that can only be reached through _ICulture. If they are, the compiler will reject the change, and I find out at build time rather than at runtime.

I prefer dropping the cast to keeping it behind an "as" check, because "as" would swap an exception for a silent null. The null branches in the setters stay as they are. I also change the other files together with this one so no stray casts are left behind. A test should set the display and default cultures, remove a culture, and call GetString with an ICulture. It should check that the cached LCID hex and addon id and the returned strings match what they were before the change.